When a preferences file contains the same key twice, reading it throws an ArgumentException that nothing catches, so preference loading fails. A duplicate key should instead be tolerated, with the last value in the file winning, so that a hand-edited preferences file cannot break startup.

ReadPrefsFile parses each line and, after stripping the quotes with qRegex, calls nameToValue.Add(name, unquoted). Dictionary.Add throws ArgumentException when the key already exists, and the comment in the outer ReadPrefsFile admits this isn't caught. So a user who repeats a setting, probably by appending a new line rather than editing the old one, loses loading entirely. Switching to the indexer assignment keeps the last value read, which matches how people usually expect config files to behave. I prefer that to a ContainsKey guard that keeps the first value, because with a guard a later correction in the file would be silently ignored.

The comment above the user-file read has to be updated to describe the new behaviour. The same parser probably also reads the install defaults file, so that file gets the same tolerance. How the two dictionaries are merged afterwards I leave as it is. A test should feed a file with a repeated key and check that loading does not throw and that the second value is the one stored.